The PAN grid shows the uplink and downlink frequencies swapped: the column that should hold the downlink frequency gets the uplink value, and the reverse. This happens both when a row is filled and when it is updated. Also, viewing the screenshot for a given direction can open the wrong image. Asking for 1 degree can bring up the file for 10 or 15 degrees, because one angle's name is the start of another's. Both frequencies should land in the right columns, and the viewer should open only the image for the exact angle chosen.

In both places that fill a gridPAN row, the code starts at cell index 3 and writes the values in order, moving ii forward each time. It writes _ul_freq first and _dl_freq second, then main carrier, MCC and MNC. The grid columns probably list downlink before uplink, so the two frequency cells show each other's values. The fix is to swap those two writes in both blocks and leave the rest of the order alone. I'd rather do that than rename or reorder the column headers, because users already read the layout as downlink then uplink. I still need to check the column definitions to be sure index 3 is the downlink column. Any export or report code that reads those cells back should get a look too, in case it was built around the swapped order.

The screenshot viewer builds a match string, the project and session name plus either "_omni" or "_deg" and the value of GlobalVar.ViewScreenshot. It then keeps every file whose FullName contains that string and opens the newest match. A plain substring match on "_deg1" also matches "_deg10", "_deg15" and "_deg100". Since the newest file wins, the viewer can open an image taken at a different angle. Ending the match string with an underscore ties it to the exact angle.

This only works if the file names written by btnStartPan_Click really have an underscore right after the degree number. I need to confirm that before relying on it, and I'll update the summary comment to describe the new pattern. If any older captures were saved without the trailing underscore, they will stop matching. The omni branch is left as it is. A test should create files for angles such as 1, 10 and 15 and check that choosing 1 returns only the 1-degree file. Another test should fill a grid row and check that the downlink value lands in column 3 and the uplink value in column 4.